The payments page, like several other client pages, carries dead code: filter branches that read a value and never use it, a throwaway variable for a TryParse result, and an unused DownloadFile instance in the export. This clutters the code and produces compiler warnings. Remove it without changing behaviour.

In the payments page's filter loop, the "PaymentState" and "DateCreated" branches each copy filter.FilterValue into a local string that nothing reads. They have no side effects beyond calling ToString on the value, so I drop both branches. The OrganizationId handling stores the Int32.TryParse result in _parsed only to test it on the next line. I fold the call into the if condition, and orgId is still set only when parsing succeeds. In the export, a DownloadFile is constructed but never used, because ExportToFileAsync is called statically on the class. That instance goes too.

The same unused DownloadFile instances appear in the Bank, Offers, Users and VelverenApplications exports, so I clean those up as well. After that I remove DownloadFile's empty constructor. Other places that construct it need no check, since the compiler still supplies a parameterless constructor. None of this changes output, so existing export and filter tests should still pass. A test could pin down that a non-numeric currentOrgId leaves orgId unchanged.